The screenshots endpoint returns any existing file whose path is passed in its file query parameter, wherever it is on disk. It should serve only images that sit in a game's screenshot folder, where sessions find their screenshots, and return 404 for anything else.

Right now GetScreenshot reads the file query parameter and only checks that it is not null and that File.Exists is true. It then serves the file, so the test happily fetches shot.jpg from the program root. The controller needs the user's game catalog so it can collect each game's ScreenshotDirectory, skipping blank ones. I normalise those with Path.GetFullPath and trim any trailing separator. The request is accepted only if the directory of the requested file's full path equals one of them. GetFullPath also resolves ".." segments in the requested path. I prefer an exact directory match to a prefix test, because a prefix would also match a sibling folder such as Shots2. Subfolders are then excluded, but sessions probably only look directly in the folder. The comparison is ordinal, so differences in path casing would give a 404.

The existing test now has to expect 404 for a file in the root, next to the 404 for a missing path. The check that a screenshot really comes back as image/jpeg with its exact bytes moves to the session test. That test writes victory.jpg into the game's screenshot folder and fetches it through the url the submitted session reports.